In FX_LifeTime, the private field that records when the effect began timing is named timeTemp, which reads like a scratch variable. Rename it so it plainly means the moment timing started. That way the lifetime check in Update is easy to follow. Behaviour must not change.

Today FX_LifeTime works in two ways. When SpawnAfterDead is null, Start hands destruction to Unity with Destroy(gameObject, LifeTime). Otherwise Start stores TimeManager.time in timeTemp. Update then destroys the object and instantiates SpawnAfterDead once TimeManager.time exceeds timeTemp + LifeTime. The field is only ever written once, in Start, and it holds the start timestamp. The name "timeTemp" suggests a temporary or per-frame value, so anyone reading the Update condition has to trace back to Start to understand it.

I'm renaming it to startTime. That states what it holds and makes the comparison read naturally as "now is past start plus lifetime". The field is private, so the rename is confined to this class: the declaration, the assignment in Start and the check in Update. Because it isn't serialized as a public field, I don't expect inspector data to be lost, though I'll check that nothing else refers to it by name. Logic, the strict greater-than comparison and the null check all stay the same. No new test is needed beyond confirming that the effect still spawns its follow-up after LifeTime.